The shape classes still report their Daltedor section type, stiffened type and shape type using old enum members such as BOX, NotStiffened and NastranBox1. These enums have been renamed to descriptive names, so the box shape with four wall thicknesses needs to report the new values. Otherwise it no longer builds or maps correctly.

The four-thickness Nastran box currently reports DaltedorShapeType.BOX, SectionStiffenedType.NotStiffened and ShapeType.NastranBox1. The enums are being renamed across the shape classes. For this section the matching members are RectangularTube, Unstiffened and NastranBox1Section, the same values I am giving the plain Nastran box apart from its own ShapeType. The other shapes also now report Unstiffened in place of their earlier Closed, Open, Channel or ToFlange values. I only change which member is returned. The picture, dimension properties and FemDimensions indexing stay as they are. I could add aliases in the enums to keep the old names, but that would keep two names for each concept, so I update the uses instead.

Several usings (Entity.DaltedorBaseClasses, Model.Functions, ModelException, the Characteristics, StressPositions and Templates namespaces) appear to have no users in this file anymore. I drop them. The build will confirm nothing still needs them. Any code that switches on ShapeType.NastranBox1 or on BOX, such as serialization or export mappings, probably needs the same rename and still needs a look. A test should check that this shape returns RectangularTube, Unstiffened and NastranBox1Section.